Three inputs currently break things. A lamp spectrum text file whose first line is a column header, such as "nm value", should be ignored, leaving an all-zero spectrum, instead of failing. A film material file with no name line should be reported as an error without leaving the material list and the material count out of step. In the spectrum calculator, an expression that ends with an unclosed bracket after an operator, such as "1+(2" or "1+(", should be rejected like the other incomplete expressions. The tests need to cover all three cases.

In the lamp import, ConverLampTXTtoASpectProject reads the first line and decides on a space or tab separator from it. It then calls float.Parse on the first field without any guard. A header line like "nm value" contains a space, so it passes the separator check and then throws. When that happens, the StreamReader is not closed. I am wrapping the body in a try so a bad first line ends with the reader closed and the zeroed SpectralResults returned. The test writes "nm value\n500 10\n600 20\n" and asserts that every value is 0, next to the existing check that a file starting below 180 gives all zeros. I am also renaming the test to mention the header case.

In the Materials loader, TFM_Number++ runs before MaterialList.Items.Add(TFM[num].Name). A file with data lines but no #N line probably leaves Name null, so the Add throws after the counter has already moved. The catch shows the error, and from then on the count and the list disagree. I am moving the increment after the Add. I am also creating a fresh TFMaterial for TFM[num] at the start of each file, so a failed file cannot inherit fields from the previous slot. For the test, I am adding b-unnamed.tfm containing "#D no name line" and two valid data rows to the existing culture loop. Two "Error" dialogs are now expected, one for a-broken and one for b-unnamed. The list must still hold 4 items, and m.TFM_Number must equal 4, which is the assertion that pins the counter to the list.

In the calculator's infix-to-postfix conversion, the final loop pops everything left on TempStack into PostfixNotation. A leftover opening bracket is copied through as if it were an operator. "(1" and "(1+2" are already in the test list, but "1+(2" and "1+(" put the bracket after an operator. I am making that loop fail the conversion as soon as an OpeningBracket is on top. This is simpler than checking bracket balance on the input beforehand, and it sits where the bad state actually appears. Both new key sequences go into the existing loop, so they are checked the same way as the other invalid inputs.

Separately, state names with multi-digit suffixes are parsed by reading only the last character. That probably needs the trailing-digits handling that the comparer and the menu code are getting, but it has no test here yet.